The log API test suite includes a check that sequential GUIDs from the shared common library come out ordered and distinct. That is not log API behaviour. The suite should cover only the log API itself, so that its failures point at the service and not at shared utilities.

SequentialGuidsAreOrdered builds 100 values with SequentialGuid.NewSequentialGuid(). It asserts that they already sort in SqlGuid order and that all 100 are distinct. Nothing in that test touches the log API client, contracts or service. It only exercises a helper in IBSS.Libraries.Common.Generic. If that helper regresses, this project goes red for a reason that has nothing to do with it. I am tidying several service test suites in the same pass, for example pulling the mono-service fixture plumbing into a shared base and dropping utility checks from other projects. This test belongs with that cleanup, and I will delete it outright rather than move it.

That test is probably the file's only user of the IBSS.Libraries.Common.Generic namespace, so its using directive goes too. I still need to confirm nothing else in the file relies on it. The neighbouring test that restores Environment.CurrentDirectory in its finally block stays as it is. No new test is needed. The remaining suite just has to build and pass without the import. If the ordering guarantee is still wanted, it should live in the common library's own tests, which still needs a look.